The process repository has no constructor that accepts the database context and logger, so its fields are never set when it is created. Its allowed-process query also filters on an unclear rights enum member. It should be constructible with both dependencies and filter on the right that means a user may use a process.

Right now ProcessRepository declares _fenvozoDataContext and _logger but has no constructor that sets them. Any method that queries _fenvozoDataContext, like the allowed-process lookup, would therefore work on a null context unless something else sets the field. I plan to add a constructor that takes GalveVik2015Context and ILogger, passes the context to the base repository, and stores both. This matches what I'm doing in QueueRepository, RightsRepository, UserRepository and most of the others, so dependency injection wires those the same way. The DI registration probably still needs a look, so that an ILogger can be resolved for these types.

The rights enum members are being renamed to describe what they mean. In the allowed-process query the AllowRights filter moves from ATRightAllowRight.Ter to ATRightAllowRight.UseProcess. The intent is an identical integer value, and I'll check that so the filter's meaning doesn't change. The ObjectType == 1 literal stays as it is here. A test should build the repository through its constructor and confirm a user gets only the processes their groups hold UseProcess rights on, and that the user-name match ignores case.